Several local variables carry meaningless or crude names, such as the run-speed value in FiremanAnimator called "aaa" and similar ones in other scripts. These names hide what the values mean and make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In FiremanAnimator the run playback speed is computed into a local named "aaa". The value starts as 0.4 times the ratio derived from "unitStr", then 0.6 is added, it is capped at 1, and it is assigned to the AnimationState whose name matches runAnimation. The comment above the calculation already explains it as the run playback speed, so the name runSpeed matches the comment and the reader no longer has to decode it. The same cleanup applies to the other scripts with placeholder or offensive locals, such as arg1/arg2, tmp, i2, hugos and vvv. Each gets a name that says what it holds.

This is a rename only. The arithmetic, the cap at 1 and the loop over targetAnimationComponent stay as they are. Every use of the local sits inside the same block, so nothing outside it needs to change. I am not extracting a helper or restructuring the formula, because that would risk changing behaviour in a cleanup-only pass. A compile check is enough. If a test exists, it should confirm that with unitStr 1 the run state's speed is still 0.8, as the comment states.